The local names in the strip detail page code don't match what they hold, and that makes the carousel and navigation code hard to follow. The image with the "BackArrow" automation id is called `nextImageRight`. The button with the "ForwardButton" id sits on the right edge but is called `nextButtonLeft`. The view model is called `result`, so the code reads `result.Result`. I'd like these and similar misleading or underscore-prefixed locals across the plugins renamed to say what they are. Behaviour, layout and automation ids must stay exactly the same, because UI tests look elements up by those ids.

In `OnAppearing` the page casts its `BindingContext` to `StripDetailViewModel` and stores it in a variable named `result`. It then reads `result.Result.TestStrips.Count` to decide how many carousel pages to add. Calling the view model `result` hides the fact that `.Result` is the actual test result, so I'll name it `viewModel`. Further down, the page builds two arrow images and two transparent buttons. Their names were built on a Left/Right and next/back scheme that contradicts both their automation ids and their positions. `nextImageRight` carries the "BackArrow" id and is placed at x 0, 45% of the way down, as a square 10% of the height. `nextButtonLeft` carries the "ForwardButton" id and is the full-height strip on the right edge, at `parent.Width - parent.Height * 0.10`. Anyone editing the navigation has to cross-check every constraint to know which control is which.

I'll name the controls after their automation ids: `nextArrowImage`, `backArrowImage`, `forwardButton` and `backButton`. The ids are the stable contract, since UI tests depend on them and they already describe each element correctly. Naming by screen position would just recreate the Left/Right confusion. The ids themselves, the colours and every `Constraint` stay as they are. This is a rename only, and the layout must come out the same.

Two things look questionable, but I won't touch them here. The `nextArrowImage` is added at a constant 50,50 with no size constraints. The `as` cast on `BindingContext` would leave `viewModel` null if the binding context were some other type. Both behave exactly as before after the rename. Either one may deserve its own look, but mixing a behaviour change into a naming cleanup would make the change harder to review.

The same sweep applies elsewhere. In the Droid detector, the locals `_imageScaleW` and `_imageScaleH` look like fields, so they lose the underscore, and the `SetBestHomography` parameter `faultStripsIdx` becomes `faultyStrips` to match the field it fills. In RemoteStorage, `_isPortalRequired` is renamed. The `tempResult` alias is dropped in favour of `Result` itself, which is safe because it was the same object, not a copy. In the result view model, the unused `desModel` and `desResultModel` locals go away. The explicit casts of `Result` to `LateralFlowTestResult` and `LateralFlowTestInterpretedResult` are dropped too. That only compiles if `Result`'s declared type already converts to those types, so I need to check its declaration before relying on it.

Since nothing should behave differently, the main checks are that everything builds and that existing UI tests still find "StripDetailPage-Button-ForwardButton", "StripDetailPage-Button-BackButton" and both arrow images. A layout test is worth pinning down on a 400 by 800 page. The forward button should sit at x 320 and be 80 wide, the back button at x 0, and the back arrow should be 80 by 80 at y 360. The number of carousel pages should still follow the strip count.